Applying a template from a file is only covered for Excel workbooks today. Simplebim also ships templates as XML files (.sbt) and as signed archives (.sba), and nothing confirms that loading one from disk actually changes the model. The archive case matters most: when a required signer is configured in the settings, an archive from that signer should be applied, and one from any other signer should be refused and leave the model untouched. I want both formats to work through the same file-based entry point, with that signer rule respected, and tests that hold these behaviours in place.

The existing tests in TemplateApplyTests build a small walls model with NewWallsView, write an Excel template with WriteExcelTemplate into a folder from NewFolder, apply it and read values back with CellText. That path is exercised. The XML (.sbt) and archive (.sba) paths through TemplateEngine.ApplyTemplateFromFile are not. I need to check the engine's dispatch on file type and its archive handling, and add to it where either format is missing or does not apply its contents.

For the XML case the simplest check writes a minimal SimplebimTemplate document directly: a DefineIdentity for FIRE_RATING named FireRating, then an AddProperty aimed at the IfcWall object class with a String, Single property. After applying it, the first table should have a FireRating column of ColumnType.String. I check the column type rather than a cell value because the template adds the property but assigns no values.

For archives I can reuse the Excel workbook instead of writing new content. A helper writes the workbook, creates an archive with ArchiveModel.Archive.TryCreate and an ArchiveSignature naming the given signer, adds the workbook as fire.xlsx, and disposes the archive so it is flushed before it is read. The engine then has to open the archive, find the workbook inside it and apply it as if it were a plain Excel template, so the expected outcome matches the Excel test: W1 gets EI60 in FireRating.

The signer rule depends on application settings: a node "Settings required signature" with the value "Setting required signature" set to "Belritro". These settings are probably shared across the process, so the test has to remove the node in a Finally block or it will affect other tests. The test should run both outcomes in order on the same view. First an archive signed by "Someone else" must return False and add no FireRating column, which shows a refusal leaves no partial changes. Then a "Belritro" archive must return True and fill in the value. Running the refusal first means the later success cannot be left over from an earlier apply. I still need to check how the engine reads this setting and compares the signer, and make sure a refusal is reported as False rather than thrown as an exception.